Sale props with quotes, ampersands or angle brackets in their name or value break the SaleProps XML. A value like <"10" & 'x'> produces XML that ParseXml cannot read back. Props with these characters should survive a ToXml/ParseXml round trip unchanged, with the same name and value.

ToXml builds the SaleProps string by hand. It pastes prop.name and prop.value straight into double-quoted attributes through AppendFormat. A double quote ends the attribute early, and a raw & or < is not well-formed XML, so ParseXml probably fails or reads garbage. I want to escape both fields before formatting. SecurityElement.Escape handles &, <, >, " and ', which covers every character that matters inside an attribute. It is a one-line change and needs only a using for System.Security. Switching to XmlWriter would also work, but it would mean rewriting the string-building loop for no extra gain. Since ParseXml goes through the System.Xml reader, it should decode the entities without any change there, though I want to confirm that.

The test should round-trip a prop named "A&B" whose value mixes <, double quotes, & and single quotes, and assert that the name and value come back exactly. Id still isn't written, and the empty-list case still returns null.